The rate limiter test is flaky because it relies on wall-clock upper bounds: it requires the first two waits to finish under a fixed number of milliseconds and the third to finish within a range. On a slow or loaded machine these timings fail even though the limiter behaves correctly. The test should check the same behaviour without depending on how fast the machine runs.

The limiter is parsed as two permits per 0.3 seconds. Right now the test awaits two WaitAsync calls and asserts that under 250 ms have passed. It then awaits a third call and asserts that the total elapsed time lies between 280 and 2000 ms. The lower bound reflects real limiter behaviour. The upper bounds only measure how quickly the test host schedules work, so a stall on a CI runner breaks the test. I plan to drop every upper timing bound. The fact that the first two calls are free can be stated directly: each returned task is already IsCompleted when it comes back. The third call still has to be throttled, so I keep the check that at least 280 ms have elapsed.

A similar timing dependence shows up in the lazy-prop test in CommandTests, which waits on the loaded result under a 5-second WaitAsync timeout. There I gate the factory on a ManualResetEventSlim. That makes the initial null Value deterministic, and the test can then await the result without any timeout. After these two fixes the limiter test pins down the semantics: immediate completion within the burst and a minimum delay once the burst is used up.